Several template editors each carry their own duplicated copy of common controls, such as the recovery-action picker and the advanced-settings panel, and some files import namespaces they never use. The wanted outcome is for the editors to rely on one shared set of these controls, so that fixes apply everywhere and the code compiles cleanly.

In this server-monitor editor, InitializeComponent builds the recovery action picker from ServerManager.Lib.Templates.ServerMonitors.RecoveryActionIdsCtrl, a copy scoped to that namespace. Sibling editors do the same with their own AdvancedCtrl, AssignMasksCtrl and RecoveryActionIdsCtrl copies under the FileSize, SnmpTraps and WindowsSslCertExpiration namespaces. I want all of them pointing at one shared control in ServerManager.Lib.Templates. The file also imports ServerManager.Lib.Templates.FileExistsMonitors and ServerManager.Lib.Discover.Algorithms. This file probably needs neither, and those imports may pull in duplicate type names.

The fix is to point the designer at ServerManager.Lib.Templates.RecoveryActionIdsCtrl and drop the two usings. The field declaration in the designer half still needs a look. Inside the ServerMonitors namespace, a bare RecoveryActionIdsCtrl resolves to the shared type only once the local copy is removed. If the local copy stays, the field and the constructor call would name different types and the build would break. A build is the main test, along with opening the form in the designer to confirm the control still loads and the recovery action IDs are saved and loaded as before.